When the pointer moves quickly on and off an image with the hover zoom effect, the zoom-in and zoom-out animations run at the same time and fight over the scale, which causes jitter or leaves the image at the wrong size. Only the latest hover state should drive the animation.

Right now the PointerEntered and PointerExited handlers each call StartZoomAnimation, which builds a DispatcherTimer that steps the ScaleTransform toward its target with EaseOutCubic and stops itself once the duration runs out. Nothing keeps a reference to that timer. So if the pointer leaves before the zoom-in finishes, a second timer starts while the first is still ticking. Both write ScaleX and ScaleY, the scale flickers, and whichever finishes last decides the final size. That can be the wrong one.

My fix is to have StartZoomAnimation return its timer. The attach method keeps one nullable captured variable per image, and each handler stops whatever timer is running before it starts the next. Because each animation already reads its start value from transform.ScaleX, the new one picks up smoothly from wherever the old one stopped. Stopping a timer that has already finished does nothing, so that case needs no special handling. Callers of StartZoomAnimation elsewhere probably just ignore the returned value, but that still needs a check. A test should hover in and out quickly and then confirm that the scale settles at 1.0 with no further writes from the earlier timer.